The "Open tool" button on the dashboard cards should open the matching tool: the cleaner wizard set to that card's tool, or NetBooster's own wizard for the NetBooster card. Users expect the button to take them straight into the tool, the same way the Toolbox does.

At present WizardParentViewModel subscribes only to AppCloseEvent. When a card publishes WizardSelectedEvent with an int tool id, nothing in the wizard reacts. I'll add the subscription next to AppCloseEvent, inside the existing check that the aggregator is not null, and handle the event there. The view model already owns Init and the wizard's screen, so it is the natural place, and the cards don't need a reference to the wizard. The handler should do what the Toolbox does. For NetBoosterToolID it shows "NetBoosterOptimizeView", publishes NetBoosterOptimizeSelectedEvent with 0, and returns. For any other id it calls Init with the id cast to ToolEnum, then shows "WizardParentControl".

The NetBooster case must return early. Otherwise Init would move the cleaner wizard onto a tool it doesn't handle. The ids arrive as ints, and some code indexes tools by ToolEnum, so those spots probably need explicit casts, such as the Tools[HideToolId] lookup.

The test should check three things. Publishing SecurityOptimizer sets ToolId and puts the wizard in the analyze state without firing NetBooster's event. Publishing the NetBooster card's id, which I expect equals NetBoosterToolID, fires that event. That second publish also leaves the wizard's ToolId unchanged.